The pet panel's identify, open-mind and training checks on PetData need to give callers two different things: the time left, for the button countdowns, and the gem cost to finish right away, for the speed-up purchase. PetData is being extended so each check can report either one. The panel must keep compiling once that happens. Each call site should get the value it means: a time span where a countdown is started, and an integer gem amount where the cost is checked with UITool.EnoughGems.

Today the panel calls PetData.IsIdentifyComplete, IsOpenMindComplete and IsTrainingComplete with `out var`. In UpdateIdentifyButton, UpdateTrainingButton and the open-mind branch, the out value is turned into seconds with ToIntTotalSeconds and passed to UITool.SubscribeCountdown. In the click handlers for identify, open-mind and training, the same call fills `cost`, which goes to UITool.EnoughGems. With `out var`, the compiler picks the type from whatever single signature exists. Once PetData offers an integer-cost form next to the time form under the same method names, overload resolution cannot choose between them for an implicitly typed out variable, so these six call sites become ambiguous.

I could rename the new methods to avoid the clash, for example something like a separate "cost to complete" query. But keeping the same names and letting the call sites declare the type they want reads naturally: the bool result means the same thing in both forms. So I declare TimeSpan at the three countdown sites and int at the three gem sites. Nothing else at these sites changes. The negated condition, the countdown subscription into _identifyTime and _trainingTime, and the EnoughGems branch all stay as they are.

One thing I still need to look at is whether any other file uses these PetData methods with `out var`, because those sites would break the same way. Tests should pin down two things. The TimeSpan form should return the remaining duration, which drives the countdown. The int form should return the gem price. For both, the bool result must match when the task is or isn't complete, so the countdown and purchase branches agree.